In the Android project's navigation-handling code, the pattern variable for the app's main page is named mainPageNavigationPage even though it holds a Xamarin.Forms FlyoutPage. The name misleads readers into expecting a NavigationPage. Rename it so it matches the actual type and behaviour stays the same.

The code checks whether Application.Current.MainPage is a FlyoutPage and binds it to mainPageNavigationPage. It then reads that variable's Detail and tests whether Detail is a NavigationPage, binding that to handleNavigationPage. So the word "NavigationPage" appears on two variables that hold different kinds of page, even though only the second one really is a NavigationPage. That makes the nested checks harder to follow. The type was probably switched from an older master/detail page without the name being updated.

I'll rename the variable to mainFlyoutPage and update its single use, the Detail access. The type tests, the null-conditional access and the Pages null check stay as they are. The variable is scoped to the block enclosing that if statement, so nothing outside that block needs to change. This is a pure rename with no change in behaviour, so no new test is needed. A build is enough to confirm that no other reference was missed.